The wage-calculation routines pass bare numbers such as 1, 3 and 97 to `helper.GetValue` and `helper.JiuGao` to choose which parameter table to read. A reader cannot tell which table a call uses without looking the number up, and a mistyped id would silently read the wrong table. I want each of these call sites to name its table: the 职务工资 grade/level table, the 地方职务 pay table, and the education-to-职务工资 mapping. The lookups must return exactly the same results as they do today.

Today the position-wage logic reads parameter tables through `helper.GetValue(id, date, keys, column, _Context)` and `helper.JiuGao(id, date, keys, column, amount, _Context)`. The first argument is a raw integer. In this file, 97 is the table that gives the 地方职务 for a 职员等级, and 1 is the table that gives 职务工资 by 待遇 and 档次. That table is used for the 0.8 × zwgz rounding, for the A/B and A1/B1 comparisons, and in the later branch that converts `ps`/`pm` into a new `tdj`. Other routines use 3 to map a 学历 to 职务工资待遇 and 职务工资档次.

The problem is readability and fragility. Nothing at a call site says which table 1 or 97 means. The same table id is repeated many times, so a typo (1 vs 3, say) would compile and quietly read the wrong table. That kind of error is hard to spot in wage results.

My plan is to refer to each table through a named member of a `ParameterId` enum and cast it to int at the call, for example `(int)ParameterId.职务工资级次待目表`, `(int)ParameterId.地方职务工资及待遇对照表` and `(int)ParameterId.职务学历对应职务工资及工资待遇`. I prefer this to local `const int` fields in each class. The same ids are used across several files, and one shared set of names keeps them consistent. I keep the helper signatures as they are rather than making them take the enum. That keeps the change small, leaves every other caller of `GetValue`/`JiuGao` untouched, and the explicit cast at each call site is an acceptable cost. Whether those callers should later move to the enum is a separate question.

The main requirement is that behaviour does not change. Each member has to carry exactly the number it replaces: the 职务工资 table must still be 1, the 地方职务 table 97, and the 学历 mapping 3. If any value were off, every lookup through it would be wrong, and the casts would not catch that. The call with 46 that computes `zwgz` is not in this set. I still need to find out which table 46 is before I give it a name, so it keeps its number for now. Keys, column names ("职务工资", "地方职务", "职务工资待遇", "职务工资档次") and dates stay exactly the same at every call.

Besides this file, two other routines use table 3 for the 学历 mapping and need the same treatment: the one working with `ZuanZenSiJian` and the one reading both 职务工资待遇 and 职务工资档次 at `SJDate`. I should also search the project for remaining numeric first arguments to `GetValue` and `JiuGao` so I don't leave inconsistent call sites behind. Ones that use other table ids can be named as I identify them.

For testing, the simplest safeguard is a check that the enum members equal 1, 3 and 97, so the mapping is fixed on purpose. Beyond that, a wage run over a sample of employees should match the output before the change. That run should cover the `djGN` cases 1, 20 and the default branch, the clamp to `djA + 4`, and the `int.Parse(no) < int.Parse(ps)` branch.